When a critter stops being playable, it drops out of the player's selection but stays in the tiny team. Anything that follows the team still treats it as a member. Unplayable critters should leave the team as well, and anything watching the team should be told, so the team matches what the player can actually control.

Today `SetPlayable` stores the flag. If the critter is now unplayable and selected, it asks `TinySelector` to unqueue it. It never touches `TinyTeam`, so the team list keeps critters the player can no longer command. I'm making the team follow the critter's lifecycle. A tiny joins the team when it materializes while playable, and only once, so a repeat materialize doesn't duplicate it. It leaves on dematerialize, and in `SetPlayable`, it leaves as soon as the flag goes false.

`SetPlayable` is on `BrainBase`, but the team holds `BrainCritterTiny`, so I pass `this as BrainCritterTiny`. For a brain that isn't a tiny, that cast is null. I still need to check how `RemoveMember` handles a null and a critter that isn't a member, because `SetPlayable(false)` and dematerialize can each remove the same critter. Tests should pin down three things. An unplayable tiny leaves the team and listeners of `teamMemberRemoved` are told. Dematerializing removes it. Materializing a playable tiny twice adds it only once.